Parsing a version string fails whenever one of its parts has no digits at all (for example "beta") or has a leading digit run above 255 (such as "300a"). Instead of producing a usable version, the whole parse throws. Such parts should simply count as 0.

The loop copies each dot-separated part of arrVerTemp, up to the length of arrResult, into the byte array arrResult. When byte.TryParse rejects a part, the code splits it on non-digits, keeps the non-blank pieces, takes element [0] and passes it to byte.Parse. If a part contains no digits, that array is empty and indexing it throws. If the first digit run is larger than a byte, byte.Parse throws an overflow. Either way one malformed part breaks the whole version.

The fix keeps the current approach of using the first digit run, with two changes. I take that run with FirstOrDefault and parse it with byte.TryParse into nVersion. On an empty or out-of-range run, TryParse sets nVersion to 0, so there is no need for an explicit guard or a try/catch around byte.Parse. I also update the comment to say this. The inner TryParse overwrites nVersion, so no leftover value from the earlier failed parse or the previous iteration can leak into the result. Tests should cover these cases: "1.2.3a" gives 3 for the last part, a digit-free part like "beta" gives 0, "300a" gives 0, and plain numeric parts are unchanged.